Restoring a removed document fails when it is not done from a subset page. The restore path always tries to add the documents back to a subset and assumes a subset id is present. Restoring from the plain dossier document list should work. On a subset page it should still put the documents back into that subset.

Today RestoreDocument calls SubsetService.AddDocumentsToSubset with SubsetId!.Value before calling DocumentService.RestoreDocuments. The null-forgiving operator hides the problem. When the component is used outside a subset, SubsetId is null, so reading .Value throws before the restore call runs. The doc comment even says SubsetId must have a value there, which is only true on a subset page. The restore itself only needs documentIds and DossierId, so I make the subset step conditional on SubsetId.HasValue and always run the restore and the refresh afterwards. I keep the order the same, subset assignment first and restore second, so subset-page behaviour does not change.

I'm not making subset handling a separate callback, because this is the only place that distinguishes the two contexts. The comment should now describe the conditional behaviour. A test should restore from a non-subset context, confirm the documents come back and no subset call is made, and confirm that on a subset page the documents are re-added to that subset.